Requesting many sprite scene objects from the web image loader at once can leave some or all of them never finishing and the loader stuck for later requests. Every concurrent sprite load should complete with the right size and texture, and the loader should stay usable afterwards.

Today LoadAsSpriteSceneObject runs its body through _queuer.PerformInQueue, and that body awaits LoadAsSpriteFrameSheet, which queues a second task on the same queue. One call therefore holds two queue entries while it runs. If the queue runs only a limited number of entries at a time, which is probably the case, a burst of sprite requests can fill every slot with outer tasks that wait on inner ones that never start. I'll make LoadAsSpriteSceneObject a plain async method that awaits LoadAsSpriteFrameSheet directly. The frame-sheet load is already queued, so wrapping it again adds nothing. The null and cancellation checks, the sprite setup and the call to Initialize stay as they are.

The test should start ten loads from the game thread in one go, each with a distinct query string so none share a download. It should tick the game, then assert that every result is a SpriteReferenceSceneObject with the requested size and a texture 3 pixels wide. Finally it should show that a later LoadInQueue still completes.